The database management class is hard to read and review. Its result variables are named flag and flag2, a loop variable is str, Restore copies its argument into str and str2 and adds a stray num2 = 1 when cutting out the database name, and HandleSaUser waits with a hex literal that its own comment calls 3000 ms. The helper methods for reaching a server and checking for a database copy their parameters into local aliases for no reason. Every name should say what it holds, with no throwaway copies, so that connect, backup, restore and user-creation logic can be followed and maintained. Behaviour must stay exactly the same.

Most public methods here (Backup, ConnectWithMSSQLAuthentication, ConnectWithWindowsAuthentication, CreatingUser, EstablishDatabase, Restore) follow one shape. A bool result is declared at the top, set in the try and the catch, and returned once at the end. The variable is always called flag, and in ConnectWithMSSQLAuthentication there are two: flag checks that all three arguments are non-empty, and flag2 is the result. Reading them means tracing which flag is which. I'll give each a name tied to its method: isBackedUp, isConnected, argumentsGiven, isUserCreated, isEstablished, isRestored.

I'm keeping the single-return structure rather than returning straight from the try and catch. Backup and Restore have finally blocks that reset ProgressValue to 0, and a uniform declare, assign, return pattern keeps that easy to check. Rewriting the control flow would turn a pure readability change into one that needs rethinking. I also have to make sure every renamed variable is still definitely assigned on each path before the return, or the compiler will reject it. In CreatingUser, the open state goes into a temporary isOpen and is then copied into flag after Cancel. I'll write conn.IsOpen straight into isUserCreated before Cancel runs, so the value is still read before Cancel, as it is today.

Restore needs the most care. It copies instanceDatabaseName into str, calls LastIndexOf('\\') once for startIndex and again inside the length argument, and uses num2 = 1 as the offset. Both LastIndexOf calls run on the same string and return the same value, so I can use startIndex for both and a literal 1 for the offset. The result is Substring(startIndex + 1, Length - startIndex - 1). With no backslash, startIndex is -1, so this becomes Substring(0, Length), and the whole string is kept as the comment says. With a trailing backslash, the result is an empty string, as it is now. The extracted name becomes databaseName, and I keep reusing that variable for the bracket-doubled form, so the existence check still runs on the raw name and the SQL text still uses the escaped one.

In HandleSaUser, 0xbb8 is 3000, so writing the decimal value matches the comment and leaves the wait unchanged. In the credential loop, str becomes credentialName.

The helper methods need the same treatment. ConnectingToSSQLServer copies serverName into str, and CheckingIfDatabaseExists copies server into local; I'll use the parameters directly. The null checks and the Contains-then-index lookup stay as they are. Restore calls CheckingIfDatabaseExists, and the comment there mentions EstablishDatabase, which I'm not renaming, so it stays accurate. Other callers of these public methods should be unaffected because no signatures change, though a quick search for any reflection or string-based references is still worth doing.

Since nothing should behave differently, tests should pin down the existing behaviour. For Restore, the derived name for inputs like server\db, a plain db with no backslash, and one with a trailing backslash; that a ] in the name is doubled in the generated statements; and that a ' in the path is doubled. Tests should also check that each method still returns false when its try throws, and true on success. For ConnectWithMSSQLAuthentication, a null or empty instance, login or password should return false without closing the existing connection.